In the diagnostic duplicate cleanup, the variable holding rows to delete is named registroMaiorId. It actually holds every row except the most recent one by auditoriadatahora, so the name says the opposite of what it does. It should be renamed to say these rows get deleted, so readers aren't misled.

Right now, for each group of duplicates per property, the code orders the group by auditoriadatahora descending and skips one. So it keeps the newest row and collects the rest. The comment already says this: with 10:00, 11:00 and 12:00, the 12:00 row is kept. Then each collected row is logged under DiagnosticoExclusaoDeDuplicado and deleted via _repository.Excluir on diagnosticopadraoid. The name registroMaiorId suggests the single row with the largest id, the one kept. That is backwards, and the sort is by timestamp, not id, so it reads as a bug when it isn't one.

I'll rename it to registrosParaExcluir and leave the ordering, Skip(1), logging and deletion alone, so behaviour doesn't change. The sibling diagnostic services use the same pattern and should get the same name for consistency. One of them orders by educturmadiagnosticoovinoculturaid instead of a timestamp, which probably deserves its own look later. No new test is needed. Any existing test showing the newest row survives and the others are deleted should still pass.